Two behaviours have no tests today. In endless mode, an egg on a streak (break force of three) that lands on a hazard piece should smash it, score ten points, and keep the run going rather than ending it. In the fall-ball level, a shot fired while the super bullet is active should break a stop obstacle instead of ending the run. Both are easy to regress silently, so each needs a test that pins down the expected score, the destroyed obstacle and the still-running game.

The fixtures already build an egg scene (particle systems, an egg with its trigger child) and a fall-ball level, and existing tests drive them through Frames and simulated mouse input. Nothing yet checks the "power" path. For the egg, I add an EndlessGameCtrl whose flutter prefab needs a Text component, and a tower ring at height 20 with a centre mark and a "danger" child. I place the danger piece at local z -2.254, probably on the egg's path, and give it a MeshCollider and MeshRenderer so it collides like a real piece. After one frame I set m_breakForce to 3, run 80 frames, and assert that m_score is 10, that m_isGameOver is still false, and that the danger object has been destroyed.

The EggScene helper currently returns Add<EggMove>(egg). Add<T> may do more than a plain AddComponent, possibly running setup early. If so, that could interfere with setting m_breakForce after the first frame, so I switch this one call to egg.AddComponent<EggMove>() and let the component's own lifecycle run inside Frames. This needs a check that the existing egg tests still behave, since they share the helper.

For fall ball, I create a "Stops" parent with a "Stop" box at (0, 1.6, 5) and set GameManager.isSuperBullet. I wait 200 frames, hold the mouse for 60 frames, then release. The test should pin three things: isEnterStop stays false, the Stops object is gone (destroying the child alone may not null the parent, so that still needs a look), and GameStarted is still true.